The local HTTP server behind the statistics graphs window, and the registry setting for the embedded browser, have grown to several hundred lines: port fallback read from CONF, restart when the port changes, method filtering, cache headers, a long content-type table and several small helpers. For what the window needs, this is far too much code to read and maintain. I want a compact version that does the same job. It should start once on 127.0.0.1 at PortaWeb, serve the HTML, CSS, JS and PNG files under FolderGraph with the right content type, answer 404 otherwise, and leave WebPartito False if startup fails.

Right now WEB_PARTENZA does a lot each time frmStatistiche opens. If PortaWeb is zero it reads the port from CONF with its own SQLite connection through LEGGI_PORTAWEB_DA_CONF, and falls back to 8090. It exits only if the listener is already listening on that same port. Otherwise it calls WEB_FERMA, checks HttpListener.IsSupported, works out a normalised root folder, starts a listener and hands it to a thread. That thread runs WEB_ASCOLTA, which calls WEB_RISPONDI, WEB_PERCORSO_FILE, WEB_TIPO_CONTENUTO and WEB_LOG. The module also keeps WebPortaAvviata and WebCartellaRadice as state.

Most of this handles situations the graphs window does not really meet: a port changed while the program runs, non-GET methods, extension types the graph pages never use, and a listener being swapped under a running thread. Each branch adds state that has to stay consistent. WebPartito, WebAscoltatore and WebPortaAvviata are reset together in WEB_FERMA, and WebPartito once more in the Catch of WEB_PARTENZA. That is the maintenance cost I want to remove.

The replacement keeps a single guard, "If WebPartito Then Exit Sub", so the server starts once for the whole program. It builds the listener on the module field WebAscoltatore, adds the 127.0.0.1 prefix with PortaWeb, starts it, launches a background thread on a parameterless WEB_ASCOLTA, and only then sets WebPartito to True. If Start throws, for example because the port is busy, the Catch logs through SCS and WebPartito stays False, which is the contract the window relies on. Because the listener now lives for the whole program, I drop WEB_FERMA and the restart path instead of trimming them. Keeping a stop routine with nothing calling it would just be dead code. I also stop reading CONF from here. PortaWeb has to be set before the window opens, and I still need to check that the code loading the configuration really fills it before frmStatistiche calls WEB_PARTENZA.

The thread loop takes a context and builds the file name as FolderGraph plus the URL path with "/" turned into "\". If the file exists it picks a content type from a short Select Case covering ".html" (utf-8), ".css", ".js" and ".png", writes the bytes and closes the response. If not, it sets 404. Other extensions are still sent, just without an explicit type. The Try around each response only swallows errors such as a browser closing mid-reply, and it deliberately does not call SCS from this thread. GetContext sits outside that Try. Since nothing stops the listener now, it should probably not fail from a close, but that is worth keeping in mind. The backslash mapping also needs a look under Mono, where the old code used DirectorySeparatorChar.

REGEDIT_PER_BROWSER shrinks the same way. The Win32NT check moves ahead of the Try, and the executable name goes straight into SetValue with value 11001 as a DWord. The Nothing checks go away, because CreateSubKey on CurrentUser returns a key or throws, and any throw is still logged.

For tests, I want to confirm the following. Opening the statistics window twice starts only one listener. generale.html and its CSS, JS and PNG files load with the expected content types. A missing file gets 404. When the port is already taken, an SCS message appears and WebPartito remains False. On Windows the FEATURE_BROWSER_EMULATION value is written under the executable's name, and on other platforms nothing is written.